The promotion test classes each build their own promotion rules by pasting values into SQL strings. PromotionTests and ScreenTests both have a private Rule with different parameter lists. The whole-order setup exists once as GlobalTill's inline inserts in PromotionTests and again written out by hand in ScreenTests. GlobalTill's callers have to pass fragments of quoted SQL. Promotion rules should be set up one way, shared across the test files, with values bound as parameters instead of concatenated. Adding a test should then take plain values and no hand-written SQL, and the setups should not drift apart.

Right now PromotionTests has a private Rule(t, sMode, sSpz0, nJe, nDj, sSpz1, nJe1). It switches the account to 销售 mode and inserts a cst0 row with the id hard-coded as 'C1'. It always inserts a cst1 row too. ScreenTests has its own Rule taking a form, an id, and a selectnum, with je fixed at 0. GlobalTill writes the csta0 row and then loops over csta1 rows that callers supply as quoted SQL fragments like "'金额优惠','ALL','','','N','N','',5". That fragment format depends on the column list inside GlobalTill. ScreenTests repeats the csta0/csta1 inserts inline, with its own split-on-comma trick.

The need is one shared way to set up rules. I'll put Rule and GlobalRule in the TestTill module, which these test classes can probably already reach. Both will go through Hq with @p parameters, as the other rewritten tests already do. Rule takes the till, an id, the mode, spz, je, dj, the cst1 spz and the cst1 je. ItemPromotionByMode and GiftWaitsForTheSetAndGoesWithItsLine will pass "C1" explicitly. GlobalRule takes the tjtype, the threshold and rows in a plain "typename,spz,je" form. It then fills the fixed columns itself ('ALL' idsp, empty lw, 'N' flags, selectnum 1). It ends with SetDataTableV2, as GlobalTill did. GlobalTill keeps only the GetGlobalSelect hook.

I could make ScreenTests call PromotionTests' helpers, or keep both Rule versions and only change them to use parameters. A module shared by both test classes avoids coupling them to each other. Keeping two versions would leave the drift in place. The cost is that ScreenTests' Rule set selectnum from an argument, while the shared one fixes selectnum at 1 and exposes je. The one ScreenTests gift call passed 1 as selectnum, so it still gets 1. Its price-cut calls must move the 5 and 4 into the dj position with je 0.

Edge cases. The old PromotionTests Rule always inserted a cst1 row, even when sSpz1 was empty. The shared Rule skips the cst1 row when sSpz1 is "". One ItemPromotionByMode row ("未知") passes an empty sSpz1, so it will no longer get an empty cst1 row. I expect that doesn't matter for an unknown mode, but the InlineData cases need to be re-checked.

The shared helper also drops the explicit SetMode(销售) call. I need to confirm Hq or CxTill leaves the account in the right mode. TimeSlotPrice also loses its SetMode call when its csttime insert moves to Hq, so the same check covers it.

GlobalRule splits each row on commas, so a spz holding several items (like "B,C") would break. Current callers pass single-item spz, which is fine, but the summary should state the three-field format. An empty middle field, as in "金额优惠,,5", must become an empty spz. Split keeps empty entries, so it does.

Other changes: TimeSlotPrice's csttime insert moves to Hq with A and B as parameters. ScreenTests' member-price update moves to Hq as well. CheckoutTests reads back through Hq instead of the Xs helper with concatenated lsh.

For verification, the existing tests are the check. ItemPromotionByMode across all its InlineData rows, the gift and whole-order amount/gift/payment tests, and the two ScreenTests dialog tests should all still pass. Their totals, line texts such as "(够20.00)促销", and chosen gifts must stay unchanged. That pins the parameter reordering and the row-format translation.